The code that decodes 16-bit signed and unsigned array values names its byte variables backwards: the one called "low" holds the high byte and the reverse. The decoded numbers are right, but the naming invites a wrong "fix". It should read correctly and give the same output.

In both the ushort and short loops, each pair of bytes is read into byteLo from index i*2 and byteHi from index i*2+1. The pair is then passed to BitConverter as {byteHi, byteLo}. BitConverter on a little-endian host treats the first array element as the low byte, so the value is valueBytes[i*2] times 256 plus valueBytes[i*2+1]. That is big-endian decoding, which is probably what the device sends. The result is correct, but the names say the opposite. A maintainer who trusts the names could "correct" the array order and break the decoding.

I'll swap only the names, so byteHi comes from i*2 and byteLo from i*2+1, and build the array as {byteLo, byteHi}. The bytes passed and their order stay exactly the same, so the output does not change. Both the unsigned and signed blocks need the same edit. A test should pin down that the bytes 0x01, 0x02 decode to 258 in both paths, and that 0xFF, 0xFE decodes to -2 as a short and 65534 as a ushort. It should also check that the comma-joined string keeps its format.